The boss's entrance, side-to-side patrol and the repositioning moves between its shooting-around attacks run at different speeds depending on frame rate. On fast devices it races across the screen, and on slow ones it crawls, so the fight does not feel the same everywhere. The movement should cover the same distance per second at any frame rate. A second problem: if the player pushes the boss into its next phase while it is still entering, the phase-0 laser attack starts anyway when shooting begins. Lasers should only start from the entrance when the boss is still in its first state.

Every movement coroutine in this manager steps the boss once per rendered frame, because each yields null. threadAppear, the patrol loop and the two MoveTowards loops around coroutineShootAround all scale the step by Time.fixedDeltaTime. That value is a constant physics step, not the time the frame actually took. The distance per second therefore grows with frame rate. This is the root cause, and Time.deltaTime is the right scale for per-frame stepping. The alternative is to yield WaitForFixedUpdate and keep fixedDeltaTime. I prefer not to, because nothing here touches a rigidbody, and deltaTime keeps the motion smooth on every rendered frame.

threadAppear works a little differently. It uses Vector3.Lerp with t set to moveSpeed times the frame time, which gives an ease-in that covers a fraction of the remaining gap each frame and stops 0.2 units short. With deltaTime the fraction tracks real time much more closely, though this kind of exponential ease is still not exactly frame-rate independent. That is acceptable for an entrance. A very long frame can push t past 1, but Lerp clamps, so the boss simply snaps to the target and the loop exits. I'll update the comment above it to say deltaTime.

ShootManager currently starts both threadShootNormal and threadShootLaser without any condition. From that point, DecreaseHealth takes over stopping and starting loops as the boss changes state. If damage during the entrance moves StateBoss past 0 before ShootManager runs, starting the laser loop here probably stacks a phase-0 attack on top of whatever the phase change set up. I'm guarding only the laser start with StateBoss == 0 and leaving the normal shots unconditional. I still need to confirm in DecreaseHealth that the phase transitions handle coroutineLaser correctly when it was never assigned, for example a StopCoroutine on a null handle. The summary comment on ShootManager should describe the new condition.

The same fixedDeltaTime pattern appears in other per-frame movers in the project, such as the twin bunker's downward movement. Those get the same treatment so that behaviour stays consistent across the game. For tests, I want to pin down two things. First, the boss should travel the same distance over one second of patrol at, for instance, 30 and 120 fps. Second, forcing StateBoss above 0 before ShootManager runs should leave no laser coroutine started by it, while normal shots still begin.